Redrawing the temperature graph quietly alters the received data. Any sample below raw 50 gets overwritten with 50 while it is drawn, so a saved report shows those readings as 25 °C instead of what was actually measured. The graph should still show such samples as empty bars, and the report should keep the true values. Each redraw should also release the drawing resources it creates.

The paint loop walks recdData from the scroll position hsbGraph.Value and computes each bar's height as recdData[i] - 50. When that comes out negative, it writes 50 back into recdData[i] so the bar has zero height. The clamp is a display concern, but it mutates the model, and the saved report later reads the altered array. I'll compute a local height, floor it at 0, and use it for both the Y offset and the rectangle height. The buffer stays as it was measured and the drawing looks the same. A test should draw a buffer that contains values under 50, then check that recdData is unchanged and that the report gives the original readings.

The same method creates pen, font, brush and barBrush, plus this.grafix, on every redraw and never releases them. Scrolling through hsbGraph_ValueChanged probably triggers a redraw each time, so the leak adds up. I'll dispose all five at the end of the method. Before that, I need to confirm that nothing else holds on to this.grafix after the method returns.